The answering screen has two paths where a user must not be able to send, and no UI test covers either. A question that only specialists may answer should open with its text box disabled and showing the message "امکان پاسخگویی تنها توسط متخصصین". On an ordinary question, a user without a paid account who types and taps send should land on the block page, and no answer should be saved. These paths need end-to-end coverage so they don't quietly regress.

The existing tests in this class drive the real activities. They create accounts, post questions through the server's Action endpoint, open rows in QuestionsActivity and wait with Until. The ones I know about cover paths where sending works. Nothing checks what happens when sending is closed. I want one test for both closed paths because they share the setup: an asker, a second unpaid viewer, and two questions. I create the open one with AskOnServer. I post the closed one directly with AddQuestion and BlockUsers set to "yes", since that field is probably what marks it specialist-only. Both titles include me.ID so the rows are unique across runs.

For the specialist-only question, I wait until AnswerVoiceActivity is current and etText shows the exact restriction text. Then I assert the EditText is not enabled, because seeing the text alone doesn't prove input is blocked. Next I go back and confirm QuestionsActivity is current, then open the open question and wait on tvtitle so I know I'm on the right screen. I type a reply and tap imgSend. The assertions that matter are that BlockAccesActivity becomes current, and that a direct SQL count of answers for me.ID is 0. The count proves nothing reached the database, not just that the screen changed. No production code needs to change for this.